In the SmartUI button strip, `SetImage` and the layout code that sizes and positions buttons are cluttered with throwaway local variables: a `btn` declared up front, and `tempVar` through `tempVar4` each holding `this.Controls[i]` just to set one property. They make a simple routine hard to read and review. Please tidy these spots so they read directly, with no change in behaviour, image handling, button sizes or positions.

`SetImage` declares a `ButtonBase btn` before the null check, then assigns it from `GetButton(key)` and sets `Image` on it. The variable is used once. In the layout loop, both orientation branches copy `this.Controls[i]` into a new local before setting `Size`, and copy it again into another local before setting `Location`. Two locals per case for one control makes the `switch` look more complex than it is. The names are also unclear and say nothing about intent.

I'll set the properties directly: `GetButton(key).Image = img` in `SetImage`, and `this.Controls[i].Size`/`.Location` in each case. I could keep a single well-named local per iteration above the `switch` instead. That reads fine too. But indexing `Controls[i]` twice is cheap, and the direct form keeps each case self-contained. `Control` is a reference type, so assigning through the indexer changes the same object the locals pointed to. The pixel arithmetic stays as it is: `(int)m_imgsize` for width and height, and `posCount*(int)m_imgsize` on y for vertical or x for horizontal. The comment about the Small case landing at y = 48 stays with the vertical `Location` line. The `MakeTransparent` handling for exact `Bitmap` instances is untouched.

There is one ordering detail. `GetButton(key)` still runs after the transparency step, as before. Nothing else should need changing, because the removed names were local. A test should pin down behaviour. After layout with the Small size, vertical buttons should be 24×24 and the third visible one at (0, 48), with horizontal buttons laid out along x. `SetImage` should assign the image, including null, to the keyed button.